In the API client's failed-request handling, every method builds a local string called `responseText`. It is not the response text. It is our own log line: the base address and path, the numeric status code, and the server's error message. Next to `responseData`, which does hold the raw body, the name misleads anyone reading or changing these branches, and it is easy to confuse the two. Please rename it consistently in every request method so the name says what the string is. Logging, the thrown exception and all other behaviour must stay exactly the same.

Every request method in this class ends its failure path the same way. It first checks for the invalid-connection case and throws the "Invalid connection to the server" exception. Otherwise it reads a JsonErrorMsg from `responseData` and the response. It then builds an interpolated string from `_httpClient.BaseAddress`, `path`, the integer status code and `responseErr.Message`. That string goes to LogCritical under an "API_ERROR: " + path tag, and the method throws NxApiException carrying only `responseErr.Message`. The comment at the top of the first such block describes this accurately: the log gets the full URL and status, and the caller gets the server's own text.

The trouble is the local's name. `responseText` reads like the decoded body of the HTTP response. It sits beside `responseData`, which really is the body. A reader skimming one of these blocks could fairly assume the log receives the raw server payload, or that `responseText` is what gets thrown. Neither is true. The string is a message we compose purely for logging, so I want a name that says that: `errorMessage`.

The repetition across all these methods suggests pulling the whole tail into one shared helper. I am not doing that here. Collapsing the branches would change the structure of roughly eighteen methods and risk moving the point where the exception is raised. It would also mix a behavioural refactor into what should be a pure clarity fix. Some of these blocks sit one nesting level deeper than others, inside an extra block around the response. A helper would need care around that, and it deserves its own review. For now I rename the local in each of the eighteen blocks and leave every statement around it alone.

The main risk in a rename like this is collision or a missed site. Before applying it, I need to check that no method already declares an `errorMessage` local or parameter in an enclosing scope. C# rejects a nested local that shadows another local in the same method, so any clash would show up as a compile error rather than a silent change. I also have to catch every occurrence. The declaration and its single use in the LogCritical call must change together in each block. Otherwise the build breaks, or, worse, a stray reference to a field or another variable with the old name could compile by accident. A search for `responseText` across the file afterwards should return nothing. Since nothing outside the method bodies can see these locals, no other file should need to change.

Nothing observable changes. The interpolated format string is identical character for character. The LogCritical tag and the GetType() argument stay the same, and NxApiException still receives `responseErr.Message`, not the composed string. The explanatory comment already talks about "that message" being logged, so it fits the new name and needs no edit.

For tests, the useful thing to pin down is the contract the rename must not disturb. On a non-success status that is not the invalid-connection case, the method should throw NxApiException whose Message equals the server-supplied error message. The critical log entry should include the base address plus path and the numeric status code. If there is a way to capture LogCritical output in tests, asserting both halves for one GET-style and one POST-style method would guard against a future refactor that accidentally swaps which string is logged and which is thrown.